The rope builder puts each link's capsule collider on the wrong side. In a rope hanging straight down, the capsule reaches upward, away from the next link, so the gap between links has no collider. The capsule should reach toward the next link in whatever direction that lies. Links duplicated in the editor (Link, Link (1) … Link (10)) should also be chained in their number order.

For every link except the last, BuildRope sets the capsule height from the world distance to the next link times extraLengthFactor, never less than the diameter. It then sets the center to half that distance along local +Y. The code comment even says the capsule reaches along +Y. That only works when the next link sits above the current one. A hanging rope has its next link below, so the collider covers the space above the link instead of the gap down to its neighbour. Rather than just flipping the sign, which would break ropes built in any other direction, I'll take the world offset to the next link and turn it into local space with InverseTransformDirection. Then I scale it by half the factor. This handles rotated links, and the length matches the old dist times factor over two. The last link still keeps its existing size, and the comment needs to describe the new behaviour.

One test should build a rope of three links 0.5 m apart hanging from (0, 10, 0). It should check the world bounds centers of the first two capsules, 9.75 and 9.25. A second test with eleven links named the way the editor names duplicates should check that each HingeJoint connects to the previous link's Rigidbody. I still need to look at how the links are ordered. If they are sorted by plain name comparison, Link (10) probably lands before Link (2).